On the other expenses form, pressing the arrow keys in the accounts list does not move the form to the newly selected entry, and pressing Delete does nothing. The doc comment promises both behaviours. Keyboard users should be able to browse and delete entries without the mouse.

The key handler lvResults_KeyUp already does what its summary describes. On Up or Down it calls lvResults_Click, so the fields follow the selection. On Delete it calls btnDelete.PerformClick, so the same confirmation as the button runs. The trouble is that the sub has no Handles clause, so nothing ever calls it. The list on this form is lvAccountsCur, and the name lvResults probably comes from the pattern used on other forms. The smallest fix is to add Handles lvAccountsCur.KeyUp. Renaming the sub or wiring it in the designer would touch more for no gain.

Before adding the clause, I should check that the designer doesn't already attach a KeyUp handler, or AddHandler it, for lvAccountsCur. If it does, the handler would run twice and Delete could ask for confirmation twice. lvResults_Click has to accept a KeyEventArgs passed as e. A test should check that the arrow keys load the selected record and that Delete shows the confirmation only once.